The LINE friend-list paging in the HSP callbacks advances its start index by a bare 200. Nothing ties that number to the per-request friend limit, so the two could drift apart, and friends would then be skipped or fetched twice. The step should come from one shared, named value. Paging and the mission-sticker callback must behave exactly as they do now.

The friend callback currently sets `LineManager.instance.getFriendStartIndex` to itself plus 200. It then logs the new index and keeps paging while that index is below `totalLineFriendCount`. Because the test is strictly less-than, a total that is an exact multiple of the step ends paging cleanly. The step only works if it equals how many friends each request returns. That limit probably lives on the LineManager side, so I want one constant on `LineManager`. A second literal or a local constant in the callback would leave the same drift risk. I will check every place that builds a friend request and point it at the same value, which should stay 200. A test should fix the sequence of start indices for a few totals, for example one below, equal to, and above a multiple of the step. Each request after the first should start exactly one step after the last.

In `OnMissionStickerRequest`, the `isSucc` local is used only once, so I am folding `result.IsSuccess()` into the condition. The check still requires success and a `missionStickerPackageId` that is neither null nor empty. `isUsingHSP` is still cleared first.